In the candy-to-target matching for Normal, Striped and DropItem candies, the two boolean conditions are named c1 and c2. Those names hide what each one checks. Rename them so the exact-value case and the any-value case read clearly. Matching behaviour must not change.

For Normal, Striped and DropItem candies, the code builds two flags and returns true if either holds. The first requires candyData.Type to equal target.CandyType, target.CandyValue to be greater than 0, and candyData.Value to equal target.CandyValue. The second requires the same type and target.CandyValue equal to 0, which the existing comment explains as "any value of the matching type counts." The names c1 and c2 say none of this, so a reader has to decode each expression. I'll call them sameValue and anyValue. The comment already sits right above anyValue, so it keeps its place.

I'm only renaming the locals, not merging the two into one expression. The expressions stay as they are, so behaviour is the same. Negative CandyValue still matches neither flag and falls through as before. Both names are local to this switch block, so nothing else in the file needs to change. Existing matching tests should pass without edits.